Document types are being unified into one shared enumeration, while the document entity keeps storing its type as an integer. The stock data-access code still compares a document's type directly against DZW, so it no longer builds against the shared definitions. It needs to compile again and keep the same behaviour: DZW documents still set or clear the stock modification time on their source document.

In both stock transactions, the code checks `document.DocumentType == DocumentTypes.DZW`. For a DZW document it then loads `SourceDocument` and sets its `StockModificationTime`, to `DateTime.Now` in one method and to null in the other. `Document.DocumentType` is an int, and the other callers I'm touching compare it with `(int)DocumentTypes.X`. So `DocumentTypes` is now a real enum in `CalteNix.Addax.Enumerations`. C# has no implicit conversion from an enum to int, so the bare comparison stops compiling. I'll import the namespace and cast `DocumentTypes.DZW` to int, as the other callers do. Changing the entity property to the enum type would touch persistence mappings and every other caller, so that's out of scope. The cast keeps the stored value and the behaviour as they are. It only holds if the numeric value of DZW in the shared enum matches what is stored today, and I still need to confirm that.

Bringing the new namespace into this file may also bring a type or member named `plant` into play. That could collide with the local `Plant plant` in the decryption block, so I'll rename that local to `stockPlant` to be safe. The decryption of `PolishName` stays the same. A test should check that a DZW document updates its source document's `StockModificationTime` in both paths, and that a document of another type leaves it untouched.